A car placed with any yaw drives the wrong way. It should always move along its own right axis, at carSpeed, whatever its rotation. The world test only checks an unrotated car moving along world X, so it cannot catch the fault.

CarMovement.Update calls transform.Translate(transform.right * Time.deltaTime * carSpeed). Translate takes its vector in local space by default, but transform.right is already a world-space direction, so the rotation gets applied twice. With no rotation, transform.right equals Vector3.right and nothing looks wrong. Once the car is yawed, the two rotations stack. At 90 degrees the car ends up heading down world −X, backwards. I could keep transform.right and pass Space.World, but the simpler fix is to hand Translate the local axis Vector3.right and let the default self space do the work.

The existing test can't tell the two apart because it never rotates the car. I rename it and set the car's rotation to Quaternion.Euler(0, 90, 0) before recording the start position. It then expects start plus car.transform.right times carSpeed times 0.02, the step the harness seems to use per frame. The float comparison probably relies on Vector3's approximate equality. The engine-sound assertions stay as they are.